The generated EBX type classes write their metadata attributes inconsistently. Some write arguments like `(ushort)48, (byte)8, (ushort)32` or `(uint)24`, others plain literals, and sometimes both styles appear in one file. The casts add nothing, make the attribute lines hard to scan, and make comparing types across files noisy. I want every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usage written with plain literal arguments. The metadata each class carries must stay exactly the same: same flags, alignment, size, offsets, type references and module names.

In this class, every metadata attribute casts its arguments explicitly. The class attribute is written `(ushort)48, (byte)8, (ushort)32, "WorldSim"`. Each field attribute casts its flags word, for example `(ushort)49` or `(ushort)16627`, and also casts its trailing `(ushort)0`. The offsets are already `u`-suffixed literals such as `32u` or `55u`. The sibling classes use a mix of these forms: `(uint)24` in one, `(ushort)0x30` next to bare `0x08` in another, and `(global::System.Type)null` in a third. The values are fine. The problem is only the noise and the inconsistency.

These casts are redundant because C# converts an int constant implicitly to `ushort`, `byte` or `uint` when the value fits in the target range. So I can write `48, 8, 32` and `49, 40u, ..., false, 0` and get the same constant arguments. Every value here fits its type. The largest flags value is 16627 (also written 0x40f3), which is below the `ushort` limit. The byte alignments are 8, 16 and 1. If a literal ever failed to fit, the compiler would reject it rather than truncate it, so dropping the casts cannot change a value silently. I'm keeping the `u` suffix on the offsets in this file. It is part of the literal, not a cast, and leaving it avoids churn.

The edge case I need to check is overload resolution. `EbxFieldMetaAttribute` is also called with three arguments elsewhere (`32, 96u, null`). If there is more than one constructor, removing the casts, or removing a cast on `null`, could make a call ambiguous or select a different overload. That is probably why one sibling keeps `(global::System.Type)null`, and I'll leave that cast in place. I still need to look at the constructor signatures. If a call now fails to compile or resolves to a different overload, I keep a cast on that argument rather than change the attribute types. The same cleanup runs across the other generated classes, including files not shown here, and all of them need to follow one style.

Because the compiled metadata should be byte-identical, the build is the first check. After that, a reflection test should read `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` from these types and assert the exact values. For this class that means flags 48, alignment 8, size 32 and module "WorldSim". For the fields it means the offsets 32, 40, 48, 52, 54 and 55 with their flags and type references. Those are the values that must not move.